The code that syncs local stage scores to the Parse backend is harder to read than it needs to be. It builds each "levelN" key by rounding a number that is already a whole number. It casts handler methods to a delegate type when they are passed as callbacks. It also calls ToString on response text that is already a string. Someone reading it could think those steps matter. Please tidy this code so the intent is plain. The JSON sent, the headers, and the handling of server responses must stay exactly the same.

When an object is created or updated, the score upload builds a JSON string by hand. It starts with the facebookId and then loops from 0 to below MapPanel.STAGE_NUM, appending "level" plus a number and the StageScore for that stage. The number comes from Mathf.RoundToInt(i + 1). Since i + 1 is already an int, this only converts it to a float and back, and for these small counts the value is the same. Writing (i + 1) directly gives the same key text and shows that the key is just the one-based stage index. I change both branches, the create and the update one, so they stay alike.

The three Send calls pass NewLocalScoreToServerHandler, UpdateLocalScoreToServerHandler and RetrieveScoresFromServerHandler through an explicit (System.Action<HTTP.Response>) cast. Each handler already takes a single HTTP.Response, so the method group should convert to the delegate implicitly. I'd rather pass the method directly. The one risk is that HTTP.Request.Send has more than one overload taking different delegate types, which could make a bare method group ambiguous. That is probably not the case, but I still need to look at the Send signatures and confirm the project compiles with all three calls changed.

In NewLocalScoreToServerHandler, response.Text is copied into a local through ToString() and then deserialized. If Text is a string, as its use elsewhere suggests, the copy adds nothing, so I pass response.Text straight to Json.Deserialize. One small difference is the case where Text is null. Before, the ToString call threw. Now Json.Deserialize gets null and probably returns null, and the dict["objectId"] lookup right after throws instead. The existing comment already warns that a body without objectId throws before the id or the time is saved, and I keep that behaviour as it is. Handling malformed responses is a separate concern from this tidy-up.

Nothing outside these methods needs changing for this, although a related readability pass in the profile image code renames its base64 variables in the same spirit. A test should pin down that the request body is byte-for-byte unchanged: keys "level1" through "level" plus STAGE_NUM, each with that stage's score, separated by commas. It should also check that a response carrying an objectId still sets _parseObjectId and reaches SetParseObjectId, and that the three requests still call their own handlers.